UISetProjectOrder has to renumber a sibling group of tasks by their display order, but nothing can sort TaskMgr objects. It needs a stable, predictable ordering, with tasks that share a display order still coming out in a consistent sequence, so renumbering does not shuffle them.

TaskMgr carries dDisplayOrder and lTaskKey, but the project has no comparer for it. UISetProjectOrder, which renumbers a sibling group, therefore has nothing to hand to a sort. I'll add a small class implementing the non-generic IComparer. That fits an ArrayList.Sort or Array.Sort call, which is probably what the renumbering code uses. The comparer casts both arguments to TaskMgr, compares dDisplayOrder first and falls back to lTaskKey when the two are equal. I don't make TaskMgr itself implement IComparable, because this ordering serves one purpose and a separate comparer keeps it out of the type.

The tiebreak matters. Array.Sort is not stable, so without it, items with equal display orders could land in any order and get different numbers on each run. Passing a non-TaskMgr object throws an invalid cast, which is acceptable for this single use. A test should check that lower dDisplayOrder sorts first, that equal orders sort by lTaskKey, and that equal items compare as 0.